Building the quote report rows fails when a quote item has no displayed unit of measure, or when its substitute info carries no value. Both cases are legitimate data and should not break report generation. The awarded rows already cope with a value-less substitute by showing only the substitute's source and zero prices. The non-awarded rows should behave the same way, and a missing unit of measure should leave that column empty.

In the row-building loop, ItemUnitOfMeasure is filled from q.DisplayedUnitOfMeasure.Name, which dereferences without a check, so an item with no displayed unit throws. A few lines further down, the substitute branch passes subsInfo.Value straight into q.GetDisplayedUnitCostValue and multiplies it by q.Quantity for the total. The existing comment says this branch, unlike the awarded rows, does not check the value for null. A substitute whose value is missing therefore probably throws or produces a meaningless price. For the unit of measure I'll use a null-conditional, so the cell stays null instead of failing.

For the substitute I'll mirror the awarded rows. When the value is null, both SubstituteUnitPrice and SubstituteTotalPrice become 0, and SubstituteSource is still filled from GetSubstituteDescription. I'll compare through a (Quantity) cast against (Quantity)null so the check goes through Quantity's own equality operator. A plain reference check might not match how the awarded branch decides the value is missing, and I should confirm that branch uses the same form. Zero rather than an empty cell keeps the column numeric and consistent with the awarded rows. Tests should cover an item with a null displayed unit of measure (row built, unit column null), a substitute with a null value (prices 0, source present), and a substitute with a value (prices computed as before).